The test for the tenth bump, which throws the tyres and ends the race, only checks behaviour on an "Amazon AFTB" device. It always expects the main-menu button on the crash screen to have focus. It should also cover an "Amazon AFTM" device, where focus is expected, and a plain "PC", where no button should be pre-selected. That way controller-focus behaviour is checked on each kind of device.

The test `TheTenthBumpThrowsTheTyresAndEndsTheRace` sets `SystemInfo.deviceModel` to "Amazon AFTB" and starts Everyplay recording. It bumps ten times, then asserts that recording stopped, that the crash panels and texts show, and that `crash.mainmenu2` is the current selected object in the `EventSystem`. So only one device path is covered. The focus logic probably depends on whether the device is a TV box driven by a remote. A desktop device should not have a pre-selected button, and nothing checks that case today.

Rather than copying the test for each model, I am turning it into a theory that takes the model string and an expected `focused` flag. The cases are AFTB and AFTM expecting focus, and PC expecting none. `Assert.Same` cannot express "not focused", so I compare `currentSelectedGameObject == crash.mainmenu2` against the flag. For PC this only pins down that mainmenu2 is not selected, not that nothing is selected, which is enough here. The rest of the test, including the clicks after the crash, runs the same way for every case.